The FindObject, FindObjectDeep and FindServerObject overrides in StaticSupportPinPicker hold their lookup result in a local called object2. The same local appears as obj2 in the matching overrides of PickupOffset, StaticSegment, FidShapeBarcode and other business objects. The name says nothing about what the variable holds. These methods carry comments that explain how the finally block logs "found" or "did not find", and those comments are harder to follow with a meaningless name. I want the local to have a descriptive name, used the same way across these classes. Behaviour, log text and return values must not change.

In StaticSupportPinPicker, FindObject, FindObjectDeep and FindServerObject all follow one pattern. They declare object2 as null and write a "Starting" log only when Logger.IsDebugEnabled. Inside a try, they assign the result of the matching Internal* call to object2 and return it. The catch handles exceptions. The finally block logs either "found object type" with the runtime type name, or "did not find". This relies on the finally block running after the return value is assigned, which one comment in FindObject points out. If the internal call throws, the variable stays null, so "did not find" is logged after the error.

Nothing here is broken. The problem is the name object2, which tells the reader nothing. The explanatory comment mentions the variable by name, so it inherits the same vagueness. PickupOffset, StaticSegment and FidShapeBarcode use obj2 for the same role. I'm choosing foundObject because it describes what the variable holds, and the finally block is really checking whether an object was found. I'll use that one name in every class. A name like result would also be readable, but it is more generic than this pattern needs.

I'll keep the change to a pure rename and leave the structure alone. I could collapse the assignment into the return statement, as StaticSegment already does, or stop returning from inside the try, as PickupOffset does. Either would change the shape of the control flow. The finally block depends on the variable being assigned before the return completes, so a rename leaves that ordering exactly as it is.

The comment in FindObject must be updated to say foundObject, or it will describe a variable that no longer exists. The same applies to the comment in PickupOffset.FindObject. Every use has to be renamed: the declaration, the assignment, the return, the null check in finally, and the GetType().Name argument. Format strings such as "StaticSupportPinPicker[{2}].FindObject({0}) found object type: {1}" stay byte-for-byte the same, because anything that parses the logs depends on them. The other business objects that repeat this pattern should probably get the same rename in the same pass. I'll grep for obj2 and object2 among the FindObject, FindObjectDeep and FindServerObject overrides to find them.

Because the generated code should be the same apart from the local's name, the compiler is the main check. A quick test on one class would still confirm that nothing moved. A successful lookup should return the object from the internal call and log "found object type" with its type name. A lookup returning null should log "did not find". A lookup whose internal call throws should still end with the "did not find" message after the error log.